When the Loading scene has no navigation or service-glue object of its own, the bootstrap adds a bare copy onto its own object. That can produce a duplicate or half-configured component. The bootstrap should only keep alive the instances that the scene already holds.

Today Keep<T> looks for an existing T with FindObjectOfType. If it finds one, it marks that component's game object DontDestroyOnLoad. If it finds none, it calls gameObject.AddComponent<T>() on the bootstrap's own object and keeps that. That fallback quietly creates a component with none of the inspector wiring that a scene-placed one would have. It also attaches an unrelated behaviour to the bootstrap. I want Keep to stay within its name: preserve what the scene holds, and create nothing.

So when component is null, I do nothing. I keep the null check rather than calling DontDestroyOnLoad unconditionally, because a null component would throw. The bootstrap itself probably stays alive through its own call elsewhere; that still needs a look. The header comment should also say that the navigation and glue are the ones the scene holds. A missing instance now just isn't kept, so callers that relied on the auto-added component need a check. A test should confirm that a scene-placed component survives a scene load, and that nothing is added to the bootstrap when none exists.